In the printed salary reports, the print stamp shows the payroll month's date instead of the time the report was actually printed. Also, each grade's pages should be headed with that grade's own name. Reports should still be saved in the payroll month's folder.

Right now `pda` is overwritten with the payroll month read from `contr_var[13][1]`. The code does this so that `rep_path` builds the "شهر_month_year" folder that `brows_repots` looks in. The side effect is that everything else that reads `pda`, including the "طبع" print stamp, gets the payroll date rather than the moment of printing. I'll read the payroll date into a separate local `mdate` and use it only for the folder name. That leaves `pda` as the printing time. Making the stamp code read some other field would be more invasive than keeping the folder concern local.

Separately, the page event draws its header as the page ends. Setting the grade name in `h_txt_tab` before `doc.NewPage()` therefore labels the previous grade's page with the next grade's name. That assignment needs to move after `NewPage`. A test should split the detail PDF text into pages and check that page one carries the sixth grade, page two carries the seventh grade, and page two carries today's date after "طبع".